Two day-difference helpers in TimeUtils each store the subtraction result in a throwaway TimeSpan local, t3, before reading its Days. The extra variable is clutter, and the name t3 sits oddly beside t1 and t2. Tidy both helpers without changing what they return.

The first helper converts two UTC-second values to local calendar dates, t1 and t2. It subtracts them into a TimeSpan named t3, takes t3.Days as dayDiff, and returns true when dayDiff is 0. The second helper builds TimeSpans from raw seconds and does the same subtraction into t3 before returning its Days. In both places t3 is read once and never used again. Reading Days straight off the parenthesised difference says the same thing with less noise.

Behaviour must not change. It is the same subtraction and the same Days property, so truncation toward zero and negative results for day2 earlier than day1 stay exactly as they are. The method signatures stay the same, so no caller needs a look. A test should pin down that the first helper still returns true for two timestamps on the same local date. It should also check that the second helper still gives the same day counts, including a negative difference and one just under a full day, which should give 0.